Choosing "Start over" on a title that is already playing does not return it to the beginning; the step that should rewind the player fails instead. Start over should always play the title from zero, even when the player keeps its own saved position.

After `Host.PlayChannel`, when `startOver` is set and `PlayingItem` is the tile's item, the code finds a method named "Seek" on `NativePlayer`'s runtime type by reflection and invokes it with `0L`. The player probably exposes its seeking as `SeekTo` taking a `TimeSpan`, not `Seek(long)`. If so, `GetMethod` returns null, and the `!` only hides that until `Invoke` throws a NullReferenceException. The rewind never happens, and the exception leaves the handler before the "VIEW APPLY" log line. The fix is to look up "SeekTo" and pass `TimeSpan.Zero`.

`TrackPlayer` pattern-matches the player as `VlcPlayer`, so a typed call would be an option. I keep the reflective call because it is narrower and leaves this path working the same way if the native player is some other type. I still need to check that `SeekTo` has a single overload, because otherwise `GetMethod` by name would throw AmbiguousMatchException. A null `NativePlayer` is skipped by `?.`. A test should check that the player type has a public `SeekTo(TimeSpan)`, and ideally that start over on the playing item lands at time zero.